The main menu forms convert values that already have the right type before checking them. The profile check that shows and opens Ejecutar wraps the profile id in an integer conversion, and the check for managing scale weights of other companies calls ToString on the parameter before comparing it to "S". The same checks appear in two forms. These redundant conversions should go, so the checks read plainly and stay consistent, with no change in behaviour.

Right now Variables.Perfil.PerfilId goes through Convert.ToInt32 before it is compared with 1. That happens twice: once where menuItemEjecutar and its separator become visible, and again in the handler that opens the Ejecutar dialog. Variables.Parametros.Gestionar_Pesos_Bascula_Otras_Empresas gets ToString() before Equals("S") in both scale branches. It is the same in both forms. The wrappers suggest the types are unknown, which is misleading. For the bare `PerfilId == 1` to compile, PerfilId must be a numeric type. I will confirm it is an int. If it is an int?, the lifted comparison treats null as not equal to 1. That matches Convert.ToInt32(null) giving 0, so the menu item stays hidden. The parameter is then compared as a string directly, and I should confirm it is declared as one. If it is null, both the old ToString call and the new Equals call throw, so that behaviour does not change.

I will strip the conversions in place and not introduce a helper for "is admin profile" or "other companies enabled". A helper would be a wider refactor than this cleanup needs. I will make the edit in both main-menu forms together so they do not drift apart. I keep the exact, case-sensitive "S" comparison as it is. A test should pin down that profile 1 sees and can open Ejecutar, that other profiles cannot, and that only an exact "S" routes the scale buttons to the other-companies forms.